Entities with composite primary keys are mishandled: asking for the primary key of an entity map gives back only the first key column, so callers silently drop the rest. Looking up the primary key from an entity map should return every key column, the same as looking it up by type already does.

At present `GetPrimaryKey(EntityMap)` returns `map.KeyFields[0].Field`, a single string, and its doc comment says "the (first) key column". Meanwhile `GetPrimaryKeys(Type)` builds the full array itself by selecting `Field` from every entry in `KeyFields`. So the two lookups disagree, and any caller that passes a map gets a truncated key for composite-key entities. The simplest consistent fix is to make `GetPrimaryKey(EntityMap)` return the whole `string[]` and have `GetPrimaryKeys(Type)` delegate to it, so the selection logic lives in one place. I'd rather do that than add a parallel array-returning method, which would leave the misleading single-column version around.

Changing the return type breaks every caller of `GetPrimaryKey`, so each call site in other files still needs a look. Code that builds WHERE clauses or compares keys probably has to loop over all columns instead of using one. A test should use a map with two key fields and check that both come back, in `KeyFields` order.